VerifyArgument ignores the NotEmpty flag. A caller who asks for only NotEmpty, or for NotEmpty without NotWhitespace, gets no check at all, and empty strings get through. Each requested flag should be enforced, so callers get the validation they ask for.

Right now VerifyArgument acts only on StringCheck.NotNull and StringCheck.NotWhitespace. The doc comment even says NotEmpty on its own is never checked. The default, NotNullAndNotEmptyAndNotWhitespace, hides this because the whitespace check also rejects null and empty strings. Passing NotEmpty alone, or NotNull | NotEmpty, skips the empty check entirely. The fix is to add a NotEmpty branch between the null and whitespace branches that calls CheckEmptyStringArgument. I would rather have each flag map to its own check than fold NotEmpty into the whitespace path, since a caller may want empty rejected while whitespace is allowed.

Order matters for which exception is reported. Null is tested first, so a null argument with NotNull set still fails on the null check. I need to look at how CheckEmptyStringArgument treats null when NotNull is not set, because the new branch runs on null input in that case. The doc comment also needs updating.

Tests should cover "" with NotEmpty alone (it throws), "  " with NotEmpty alone (it passes), and an unchanged result under the default flags.